The imaging and layout code is full of explicit (double) casts on values that C# already widens to double on its own: pixel widths and heights passed to Rect and Point, ints mixed with double literals, and bytes divided by 256.0. The casts make already long drawing lines hard to read and hide the few places where a cast really matters. I want this noise removed across the collage code while every computed rectangle, threshold, scale factor and text position stays exactly as it is today. Nothing the user sees or exports should change.

Today the content-bounds search, the white-margin padding, the fit-to-canvas routine, the text-sizing loop, the shape-image redraw and the picture-as-shape import all spell out (double) on integer pixel sizes. Examples are the arguments to new Rect(...), the comparisons of formattedText.Width against tempBitmapRep.PixelWidth, and x1 - 0.01 * width1. In almost all of these the other operand is already a double, or the target parameter is a double. That means the compiler inserts the same implicit int-to-double conversion anyway, and the cast adds nothing.

The risk in this cleanup is integer division, so I go through each expression by the rule that decides it. A cast stays where both operands of a division would otherwise be ints. In the aspect test in the fit routine, in the rect.Width and rect.Height ratios, and in the crop-dialog ratio this.document.Width / this.document.Height, I keep the cast on the left operand only. One double operand is enough to promote the whole division. Expressions such as renderTargetBitmap2.PixelWidth * 1.0 / PixelHeight and 1.0 * bmp.PixelWidth / bmp.PixelHeight are safe without casts, because evaluation runs left to right and the first multiply already yields a double. Halving with / 2.0 and scaling with * 0.5 or * 1.02 are all double arithmetic already.

Subtractions need a look too. In (bitmap_width - rect_shape.Width) and (bmp.PixelWidth - width) the right side is a double, so the int is widened before the subtraction. That matches what the cast did. The (int)(...) truncations in the expand step stay in place, so x1, y1, width1 and height1 round the same way, and the clamps against source.PixelWidth and source.PixelHeight are untouched. The red-channel test divides a byte by 256.0. The byte widens implicitly, so 230 still gives 0.898 and counts as content, and 231 still gives 0.902 and counts as background.

I considered a different approach: introducing typed double locals for the widths and heights, so each method converts once. That would touch more structure and rename values for no behavioural gain. Dropping the redundant casts in place keeps the edit mechanical and easy to review. The same pass belongs in the neighbouring files. There, e.BytesReceived goes into a double, top and num go to DrawCollage, and the resolution scaling uses 96.0 / Resolution. In the brush preview, PixelWidth / fitRect.Width already divides by a double. For DrawCollage I still need to confirm that the parameters are declared double, so the int arguments widen rather than bind to some other overload. In the translate transform, one cast must remain so the value of top is negated as a double.

Performance and precision do not change. The int-to-double conversion is exact for any pixel dimension, and the compiler emits the same conversion whether it is written or implied. The only way to break something here is to drop the cast that rescues a division, and I check each of those individually.

A test should pin down the documented numbers. Fitting 220x110 into 300x300 must give width 300, height 150 and y 75. An 800-wide canvas with 600-wide text must place the origin x at 100 for left, 400 for centre and 700 for right. Byte values 230 and 231 must fall on opposite sides of the threshold. A 4:3 picture on a square canvas must take the full width at 0.75 of the height. The aspect ratio handed to the crop dialog must be non-integral for a non-square document whose width is not a multiple of its height, which catches any accidental integer division.